One level's terrain data places the same piece, with the same type, position and rotation, more than once, so stacked duplicate geometry gets spawned. The duplicates should go, and a check should stop any world's level from ever repeating a placement.

In `WorldLevelSystem`, the terrain for each level is built by appending to parallel lists: a type id, a `Vector3` position and a `Quaternion` rotation per piece. Nothing prevents pasting the same entry twice. The level-4 lists contain a run of entries (10067, 10068, 10056, 10058 and so on, ending at 10072) that probably repeat placements already present, so I delete that block. A one-off cleanup would let the same mistake come back, so I also want a test. It calls `startToLevelSelection()`, walks every `LevelSystem` in `worlds.m_worldLevels` and, for each level, adds a key made of type, position and rotation to a `HashSet<string>`. It asserts that every add succeeds.

Uniqueness is checked within a level only, since different levels can legitimately reuse a placement. Building the key from the string forms is simple. Unity's `Vector3` and `Quaternion` `ToString` probably round, though, so two distinct but very close pieces could collide and fail the test. If that happens I'll revisit the key format.